When the GPS window loads and the controller supplies no view presets, the map is handed a null preset, and that case does not behave well. The window should open with the map left where it is when there is no preset to apply.

During load, the form sets the map type, then fills btnViewPresets.Presets from gpsController.GetGPSViewPresets(). If there is at least one preset, it selects the first. It then passes btnViewPresets.SelectedPreset to map.GoToPreset. With an empty list, SelectedPreset keeps its designer value of null. The static type of SelectedPreset probably is not ViewItem, so the call likely binds to a GoToPreset overload that is not meant for null. I still need to check which overload it picks today and what that overload does with null.

The ViewItem overload already leaves the map alone when given null. So I cast the argument to ViewItem to force that overload, rather than adding a null check here or changing the overloads themselves. I also reword the comment to say this. The non-empty case still goes through the same overload with Presets[0], so I need to confirm that the element type is in fact a ViewItem. A test should open the form against a controller that returns no presets and assert that the map position and zoom are unchanged. A second case should check that a present preset still moves the map.